The internal std structs that mirror native strings, vectors, iterators and allocators have short, meaningless names. Call sites and tests read as noise: it is unclear which one is a narrow or wide string, which is a vector of which element, and which is a const or mutable iterator. Each type should carry a name that says what it models and what it holds, so signatures in Module1 and the memory tests can be read and checked. Memory layout and behaviour must stay exactly as they are.

Today namespace std holds short structs such as cm and co for the narrow (sbyte) and wide (char) strings. Vector-shaped structs like ft, rj, vf and vm each hold _Myfirst, _Mylast and _Myend. Single-pointer iterator structs include rw, qr, aay, vn and vo, and there are empty allocator-like structs aap, wk, wl and abd. Nothing in these names tells a reader what each type is. Signatures like stringlistIterOfString(std.rw*, std.rj*, std.co*, bool) can only be checked by looking up every type.

I rename each struct after the native type it stands for. For the narrow string that name is string, which is a C# keyword, so it has to be written @string and referenced as std.@string. Callers always qualify with std., so it does not collide with System.String. Inside the namespace, the bare keyword still means System.String.

I do not merge structs that share a layout, such as rw and qr, or vn and vo. The two stringlistIterOfString overloads are told apart only by their result type, so they must stay distinct types. Naming them iterator versus const_iterator keeps that split and makes it visible. Field order and types stay untouched, because CopyHandle's 8-byte copy assumes the first element pointer comes first.

The empty structs need care. aap, wk and wl become allocators for DWCameraInfo, PluginVariables and BarcodeProfile. abd goes away, and I add an empty vector placeholder for PluginVariables. CopyPluginVariables receives that vector only to pass it on as its allocator, which lies at its start. I still need to check every former user of abd and each remaining empty struct to confirm which role it actually plays.

Every signature in the Module1 partials and every use in the tests has to follow the new names. That includes the string helpers, the stringlist wrappers, AllocateCameraInfoArray, ResetContainer and InvokeRangeAlgorithm. The existing tests should keep passing with only type names changed. ReadString must still return what WriteString stored, and ResetContainer must still null all three pointers. CopyHandle must still copy the first pointer, and the range copy must still keep its own characters.